When an execute notification is configured with only an executable and no parameters, asking it for its parameters text fails instead of returning an empty string. The editor and any code reading this field should get empty text, so that a parameterless executable works cleanly.

Within GetContentString, the TABLE_EXECUTENOTIFIABLE_PARAMETERS case builds its value with String.Join(" ", _stParameters). When DeriveConfiguration is given a bare command such as "notify.exe", _stParameters probably stays null, because nothing after the executable fills it. String.Join then throws ArgumentNullException on a null array, so the object crashes the moment anyone reads its parameters. The executable case just returns _stExecutable and is not affected.

I could make the parsing always assign an empty array. But _stParameters may also be null on other paths, such as a freshly created instance or some deserialization, so I am guarding at the point of use with a null-coalesce to an empty array. Joining an empty array yields "", which is the desired value. Whether other code that uses _stParameters has the same null problem still needs a look. The test creates the execute notifiable through ComponentManager and checks that DeriveConfiguration("notify.exe") succeeds. It then asserts that the parameters content is exactly the empty string.